The two-pass memory test for the alarm OCR form is unreliable. It judges leaks by the process working set, which moves with the managed heap, the runtime and whatever the collector happens to do. A pass that frees its native bitmaps, engines and pages can still look as if it grew, and a real leak can be hidden. The "Done" box is also answered by a single xdotool call, and that call can miss the box. The test should measure only native allocations and close every box reliably, so that it fails only on a real leak.

Today each pass clears tbl_alarm and forces a collection with GC.Collect and GC.WaitForPendingFinalizers. It then reads WorkingSet64 and starts one xdotool process that waits for a window named OK and presses Return. It clicks btnStart, waits for xdotool to exit, and asserts that the working set grew by less than 16 << 20. The working set counts resident pages of everything: the managed heap, JIT code, mapped images and memory the allocator keeps after free. None of that says whether Tesseract's native objects were released, so the measure is noisy in both directions.

What I care about is memory taken from malloc, since the leaked bitmaps, engines and pages live there. I'll call mallinfo2 from libc through P/Invoke, with a sequential struct of ten long fields in glibc's order, and add uordblks (bytes in use from the arena) to hblkhd (bytes in mmapped chunks). That sum ignores the managed heap, so the forced GC no longer matters and I can drop it. This figure is tighter, so the limit drops to 8 << 20. The comment should now say roughly 13 MB from malloc per file. Calling mallinfo2 only works on glibc 2.33 or later. The older mallinfo uses int fields and would wrap on large heaps, so I'm not using it.

The answering side has a race. If Return arrives before the message box is ready, it is lost, and the single xdotool call then blocks forever or exits early. I'll run a sh loop instead: thirty rounds of xdotool search --onlyvisible under a 5-second timeout, then windowfocus and key Return, with a one-second sleep between rounds. That keeps answering any OK box until the pass ends. Because the loop only finishes by itself after thirty rounds, I kill it once PerformClick returns rather than waiting for it to exit. The process must start with UseShellExecute false. The old Xdotool helper may then be unused, which I still need to check.

The test should still show that the second pass adds under 8 MB of malloc'd memory, that both images land in the alarm folder, and that the two logged rows match.